The logo and voucher pictures chosen in the report settings are never used on the customer report. The report shows only the workshop's logo URL, and its odometer reading has no unit. The chosen logo should head every report page and the voucher should sit on the last page. The odometer should show km or miles to match the user's distance setting.

In this settings class, LogoImage and VoucherImage are plain auto-properties, so the pictures the user picks stay on the settings object. The report builder reads only ApiSettings, not these settings, so it has no way to reach the pictures. Credentials already solves the same kind of problem by forwarding to ApiSettings. I'll do the same for both images: give ApiSettings static LogoImage and VoucherImage, and make the settings properties pass through to them. Then there is one store and nothing has to be kept in sync. Passing the settings object into the report maker would also work, but it would mean changing its signature and every caller, and the forwarding pattern is already in place.

In the report, a non-empty LogoImage should take the place of workshop.LogoUrl as a PNG data URI, and the URL stays as the fallback. The voucher should appear only when pageIndex is the last page. The odometer gets the km or miles suffix from Whoami.DistanceUnits. A test should cover all of this: the logo on the first and last pages, the voucher only on the last, the unit text, and the URL fallback with no base64 once both images are null. Because the state is static, the test has to reset it afterwards.